Game6's hand history is in the wrong place. The table has a history button that opens an empty page with no machine context. The history belongs on the machine list instead: choosing a machine's history should ask the server for that machine's past hands, show a row per hand, and return to the list on close.

Today UIGame6Root carries a serialized mHistoryButton. RegisterEvent wires it to OnHistoryButton, which calls UIManager.ShowUI with S_GAME6_HISTORYPAGE, and UnRegisterEvent removes that listener. Opened this way, the page never learns which machine it is about, so it can only show nothing. The history page is being reworked to open from the machine list. There it takes a room id, sends the sub-command 16 request, and fills rows from the reply. Once that is in place, the table's entry point has no purpose.

I'm dropping the field, both listener calls and the handler from the root rather than keeping the button and passing it the current room id. That keeps one entry point and one close behaviour, which goes back to the list. The prefab probably still references the button and needs a look. The table test should lose its history steps. A list-side test should check the request carries the room id, that one row appears per hand, and that closing restores the list.